Opening a chart from a row in the positions view takes the user to the trend chart view. They expect the candlestick chart for that symbol, the same as the option chain opens. The chart shortcut should open the candlestick chart consistently.

Today the positions view's open-chart handler checks two cases. If the clicked element's DataContext is a PositionViewData, it sends that row's Symbol. Otherwise it falls back to viewModel.SelectedPosition's Symbol. Both paths pass MenuGroupItems.ItemAnalysis_TrendChartView to SendOpenWidget. The option chain's open-chart path is being moved to ItemAnalysis_CandlestickChart in the same round, and the positions view should match it. I only need to swap the menu item in both branches and leave the symbol resolution and the null check on SelectedPosition alone. I'm not adding a new routing mechanism, because SendOpenWidget already takes the target widget as an argument.

I should probably grep for other ItemAnalysis_TrendChartView callers that are meant to open a chart, and confirm that the candlestick widget accepts an incoming symbol the way the trend chart did. A test should assert that both the clicked-row path and the selected-position fallback publish an open request for ItemAnalysis_CandlestickChart with the right symbol. It should also check that nothing is sent when there is neither a row nor a selection.